Several tests capture what scripts write to standard error by swapping Console.Error by hand, each with its own save, redirect and restore boilerplate. The same pattern is copied into more than one test file, which makes the tests noisy and easy to get wrong. The tests should share one way to run an action and get back the text written to standard error.

In this test the hero loop runs between a Console.SetError to a fresh StringWriter and a finally that puts the original writer back. The test then asserts that the captured text holds no "Exception". The archer test elsewhere does the same around Game.Do("frames 80") and expects an empty string. I am moving that capture into a single helper on the shared Game test class. It takes an Action, redirects Console.Error, runs the action, restores the writer in a finally and returns the captured string. Both tests then call Game.Errors with a lambda and assert on the string it returns.

Keeping the try/finally inside the helper matters. If an assertion fails inside the loop, the original error writer must still come back, or later tests would write into a stale StringWriter. Asserts thrown inside the lambda still propagate unchanged. Once the capture lives in the helper, this file no longer uses System.IO, so its using goes. The test's behaviour should not change. It still passes when no exception text reaches stderr and fails when any does.